The geometry calibration scheduler names calibration types differently from the rest of the project. Here they are Inertia, Friction and Mapping. Elsewhere the same calibrations are GeometryInertia, RotationalMapping, UnconstrainedInertia or InstrumentInertia. Each geometry calibration should go by one name everywhere, so the scheduler's "is calibration required" check is asked about, and tests for, the same type that the calibration runner records. Nothing that depends on that name should silently fall through.

The scheduler builds a table from CalibrationType to a check. The inertia, friction and rotational-mapping entries call CheckIfCalibrationIsRequired with RheometerCalType.Inertia, Friction and Mapping, together with the matching schedule value. Inside that method, a switch on the same three names sets changDone from the negated GeometryInertia, GeometryFriction and GeometryRotationalMappingCalibrationPerformedFlag properties. Any other type leaves changDone false and goes straight to the age check. Elsewhere in the calibration code the same calibrations appear as GeometryInertia, RotationalMapping, UnconstrainedInertia and InstrumentInertia. So the identity of a calibration depends on which file you read.

The wider effort moves every caller onto one consistent set: GEOM_INERTIA, GEOM_FRICTION, GEOM_ROTMAP, and INSTR_INERTIA for the instrument-level one. The command proxy and the geometry calibration runner switch to those names, so this scheduler has to use the same three geometry names. I could keep the old spellings as extra aliases, but that keeps the ambiguity the rename is meant to remove. If I update only the table and not the switch, a type would miss its case and silently skip the performed-flag check.

The ZeroGap entry and the age check itself stay as they are. Any remaining use of the old names in other files probably still needs a look. A test should pin down that each of the three CalibrationType entries reports calibration required when its performed flag is cleared. It should also check that each entry reads its own flag and not a neighbour's.